Every module checks free disk space before writing, but each calls the native helper through its own differently named method whose purpose is unclear. The archive extraction check here should use the one shared native utilities interface and its plainly named free-space query, so all call sites read and behave alike.

Right now extraction creates targetFolder and measures the archive size as c. It then asks _nativeUtilities for the folder's free space through a method whose name says nothing about what it does. If that figure is below c, it throws with archivePath and c. Other stores and helpers run the same kind of check, each against a differently named member. So there is probably more than one native utilities contract, and nobody can tell at a glance that the calls do the same thing.

I'll point this file at the shared INativeCoreUtilities in WelreLio._x_xxx__xx_xxx___ and call GetFreeSpace(targetFolder). I'll bring it in with a using alias rather than a namespace import, so it can't clash with a same-named type from the namespaces already imported. The check keeps its strict less-than, so exactly enough space still passes. The free-space query also still runs after the directory exists. I still need to confirm that the field's declared type and the dependency registration resolve to the shared interface. A test should pin three things: extraction throws when free space is one byte short of the archive size, proceeds when it is exactly equal, and queries targetFolder.